When a region of interest runs past the right or bottom edge of the image, the right or bottom edge is clamped to the image's stop column or row. If that leaves the left or top edge past the new right or bottom edge, the left or top edge is reset to 0. For cropped images whose start column or row is not 0, this puts the region partly outside the image area. The reset edge should land on the image's start column or row, scaled by binning where the code already scales, so that clamped regions always stay inside the valid image.

The region-clamping code in these view models clamps each ROI's lower-right corner to the image bounds. When area.LR.X exceeds the allowed stop, it is set to ImageStopColumn divided by HorizontalBinning. Then, if area.UL.X is now greater than area.LR.X, UL.X is set to 0 so the region is not inverted. The Y axis works the same way with ImageStopRow and VerticalBinning. For the Image1 and Image2 cases, the Y stop also adds PostDummyRows. After any clamp, RegionsChanged is set to true.

The trouble is the hardcoded 0. The upper limit comes from frame metadata, but the lower fallback assumes the image starts at column and row 0. When the frame is a subimage with a nonzero ImageStartColumn or ImageStartRow, resetting UL to 0 gives a region whose left or top edge sits outside the image's valid area. It is not inverted, but it still covers pixels that are not part of the readout. The fix is to use the metadata for the lower bound as well.

I'll replace each of the 0 resets with the matching start coordinate, read from the same image object the stop value came from. For the single-image path, that is Image.FrameMetaData.ImageStartColumn divided by HorizontalBinning, and ImageStartRow divided by VerticalBinning. For the dual-image paths it is the same fields from Image1 or Image2. The division by binning has to match the stop calculation; otherwise UL and LR would be in different coordinate spaces. I'll leave PostDummyRows off the start row. Those rows pad the end of the frame, not the start, so the upper bound extends and the lower bound does not. I'll also update the comment that says the left edge restarts at 0. A companion view model has the same pattern without binning, so it gets the same change using the raw start column and row.

I could instead clamp UL to the start coordinate as a separate check, or keep UL untouched and shift the whole region. Both change behaviour beyond the narrow bug, so I'll keep the existing structure and only change the fallback value. A separate question is whether UL is ever checked against the start bound when LR is within range. That is probably worth a look later, but it is outside this fix.

On edge cases: integer division means a start column not divisible by the binning rounds down. That matches how the stop is rounded, so UL can still end up no greater than LR. When the start is 0, behaviour is identical to today. I'm assuming the start is never above the stop in valid metadata. If it were, the region would be inverted again, but that would be a metadata fault, not something this guard should hide.

A test should build frame metadata with a nonzero ImageStartColumn and ImageStartRow and a binning greater than 1. It should place a region whose UL lies beyond the stop, run the clamp, and assert three things: UL equals the start divided by binning, LR equals the stop divided by binning, and RegionsChanged is true. The test should cover both axes and the Image1/Image2 variants, including a PostDummyRows value, to confirm that the start row ignores it.